The launcher pulls the bundled Bridge.config resource out twice: once to fold it into the folder tag and once to write it to disk. Read it once and use the same bytes for both, so the tag always describes exactly the config file that gets placed.

Today the launcher reads Bridge.exe and SimConnect.dll into byte arrays once and reuses those arrays both for hashing and for Place. The config is handled differently. Hash(Resource("Bridge.config")) feeds the folder tag, and later Resource("Bridge.config") is called again to write PRIVOMEX-Bridge.exe.config. The result is the same today, but the code reads twice, and the folder tag depends on bytes that are not, strictly, the bytes written into that folder.

I'll read the config once into a local named config, alongside exe and simconnect. That local goes to Hash for the texts string and to Place for the .exe.config file. This matches how the two binaries are already handled, so I prefer it over keeping the duplicate call. The license loop still calls Resource(name) separately when hashing and when placing. I'm leaving that alone here because it iterates by name, and sharing the bytes would need a small map. Behaviour should not change: a test can check that the tag and the placed config contents stay identical to before.